The API model classes in ElmeVio.APIServices alias JsonPropertyNameAttribute to a single letter, `C`, so every property is tagged with an opaque `[C("...")]`. Readers can't tell what that does without checking the using line. The JSON mappings should read plainly and consistently across all these model files, with no change to serialization behaviour.

Each model file in ElmeVio.APIServices declares a using alias that binds `C` to System.Text.Json.Serialization.JsonPropertyNameAttribute. Every property then carries `[C("id")]`, `[C("product_image_c")]` and so on. It works, but the one-letter name hides intent. It also differs from how System.Text.Json attributes are normally written. In this product model the fields are Id, Name, ProductCode, FilmType, PartType and ImageGUID, and each is tagged that way.

I'll import the System.Text.Json.Serialization namespace and write `[JsonPropertyName("...")]` in full. I won't rename the alias to something longer, because that still leaves a local indirection. The key strings stay exactly as they are, including odd ones like "Duo", "Smart" and "_module", so the wire format doesn't move. The same edit has to go into every file that declares the alias: the search response, token response, SearchRecord, printer and registration models. In SearchRecord the existing Regex import stays alongside. A round-trip deserialization test on a sample payload should confirm every property still binds to its original key.